A rule with no locations set rejects every booking, and so does a rule whose start date is unassigned. An empty location list or an unset start date should mean "no restriction", so that rules without those fields still match bookings.

The matching method compares a booking against this object's Locations and date range. In the "all locations" branch it returns false as soon as any booking location is missing from this.Locations. In the "any location" branch it returns false when none of them match. When this.Locations is empty, both branches fail for any booking that has at least one location. The start date check is similar: it rejects when StartDate.Date is later than BookingStart.Date. If StartDate holds CWDateTime.UnassignedDate, that comparison decides the result even though no start was ever set, which probably rejects bookings or at least gives a misleading result.

The smallest fix is to guard each rejection. A location rejection applies only when this.Locations.Count > 0, and the start check is skipped when the date equals UnassignedDate.Date. I keep the loops as they are. The EndDate check stays unchanged, and I still need to check whether an unassigned end date needs the same treatment. Tests should cover an empty location list in both branches, an unassigned start date, and a non-empty list that still rejects.